Scripts across the game still reach their object through the old component-style accessors: lowercase gameObject, transform.position and localPosition, transform.parent, and bare GetComponent calls. This file's apply step needs to work on the entity API the other scripts are moving to, keeping the same animator lookup and offset behaviour.

In the apply method, after setting _Applied, the code fetches the EmbeddedAnimatorComponent through gameObject.GetComponent. It stores it in this.animator before calling HandleAnimations, because HandleAnimations returns without playing when no animator is stored. Then it shifts gameObject.transform.position by MovieClipOffset on x and y and leaves z untouched. The project is moving everywhere from gameObject/transform to the GameObject property, with WorldPosition, LocalPosition, Parent and GameObject.GetComponent. So this file has to follow, or it depends on accessors that are being phased out.

The change is mechanical. GameObject.GetComponent replaces the lookup, and GameObject.WorldPosition replaces transform.position in both the read and the write. The order must stay the same: store the animator, call HandleAnimations, then offset. The z value is still carried over. A default offset still leaves the position unchanged. A test should check that the world position moves by exactly the offset on x and y with z kept, that a default offset gives no movement, and that animations still play when an animator is present. WorldPosition probably matches the old transform.position semantics, but I need to confirm that.